The console test for developer mode's instant build only covers the positive case. It turns instant build on, places a MiningRelay, and checks that the building is complete at once. Nothing shows that the completion comes from the flag. If placed buildings always finished instantly, or the flag did nothing, the test could still pass. I want the test to also place a relay with instant build off and confirm that it waits for its construction. Then a regression in the toggle itself would be caught.

Right now the test types "set DeveloperMode.instantBuildMode true", spawns a MiningRelay through ObjectPlacement.SpawnGameObject, and moves the mouse to a point 40 units to the right of the central hub. It then clicks and waits 0.5 seconds. After that it asserts three things: the module count grew by one, the last module is a MiningRelay, and its BuildingStage is ConstructionComplete. That checks the outcome but not the cause. A game where every placement completes instantly would pass just as well.

I'll run the same placement twice, as a loop over pairs of the flag value and an x offset. The first pass has the flag false and places at -40. The second has it true and places at +40. The test currently uses +40, and using the opposite side for the other pass probably keeps the two relays from colliding over a spot, though I still need to check that -40 is a valid placement site. Putting the flag value straight into the command string makes the console receive "False"/"True". The command parser probably accepts those, but I need to confirm it does. Running false first also means instant mode stays on afterwards, the same state the test left it in before, so the later hunger checks see the setup they already saw.

Inside the loop the count assertion uses a running pre-incremented total, so both placements must register. The stage assertion compares the flag with whether the stage equals ConstructionComplete. This pins down that the non-instant relay is not complete within the 0.5-second wait. One remaining risk is a very short construction time, which would make the false case flaky.